After the fifth start or resume, the app asks for a store rating on every later start and resume, even after the user has agreed and gone to the store. Once someone agrees to rate, the app should never ask again, including on the resume when they return from the store.

Right now the rating check reads "num_ratings". It returns early on -1. Below 4 it counts up and returns. From then on, every start or resume shows the DisplayAlert. When the user taps OK, the only thing that happens is Interface.Device.AskForRating(). Nothing ever stores -1, so the early-return guard never fires. The user is sent to the store, comes back, and the resume prompts again. Every start after that prompts too.

The guard for -1 already exists, so the smallest fix is to write -1 through LocalData.SetIntWithoutPrefix before calling AskForRating on a positive answer. I want it written first, so that the resume from the store already sees -1. Cancel keeps the current behaviour, and the next run asks again. I also need to correct the comment that says the counter is never touched again.

The Android test should check several things after OK. The stored value should be -1. Resuming the activity should show no pending alert. A fresh start that reaches BaseMenuPage should also show no pending alert.